In the design editor camera, if the opposite rotation button is pressed while the pivot is still turning, the new turn is cut short and the camera stops at an odd angle. The second turn should run fully after the first, so right then left, or left then right, returns the camera to where it started.

In RotateCamera4, the right-turn branch ends the turn and clears UIManagerScriptDesign.giroDerecha once wantedRotationAngle - currentRotationAngle < 3. The left-turn branch does the same with giroIzda once that difference is > -3. Each test is one-sided. If a left turn is interrupted by a right press, the wanted angle can lie below the current angle. The difference is then negative, so it is already "< 3", and the right turn ends on its first frame. The left branch has the mirror fault. The fix is to require the correct sign as well: wanted >= current for the right branch, and wanted <= current for the left branch. A turn then only ends once the camera is actually inside the window on its own side.

I would rather keep the existing 3-degree window than switch to an absolute-value check. The same guard change belongs in RotateCamera3 as well. Tests should pin down that left then right, and right then left, each settle back at 90°.